A private helper in the mobile services code that checks whether documents can be downloaded has a misspelled name ("Documments", "Occure"). Give it a correctly spelled name so the code reads cleanly and is easier to search. Behavior must not change.

The private method EnsureDownloadForDocummentsCanOccure gets the network status from reachabilityManager.GetNetworkStatus and passes it to EnsureNetworkIsReachable. Its name has two typos. The only caller in this file is the download path, which invokes it just before CreateDownloader(item). The nearby comment says the call returns normally even when the network is down, so the download still starts. The typo makes the name hard to grep for and looks careless.

I'll rename it to EnsureDownloadForDocumentsCanOccur and update that one call site. The method is private, so nothing outside this class can reference it. I should still search the project for the old spelling in case reflection or string references exist, which is probably not the case. The body and the comment stay as they are. This is a pure rename with no behavioral change, so no new test is needed. Existing download tests should keep passing.